A transfer that is cancelled can still end up recorded as paused, and it then comes back as resumable. This happens when the cancel lands during engine shutdown or while a worker is winding down after an interruption. A cancelled job should always end as cancelled.

Today, shutdown walks the running entries and sets entry.Stop to StopReason.Shutdown without checking it, then cancels the token. If a user already cancelled or paused that job, the shutdown reason replaces it. The worker then treats the job as a shutdown and marks it resumable. There is a second race on the worker side. The worker checks the stop reason before it takes _gate. Cancel takes the same lock, and if it still sees the job running it leaves the wrap-up to this worker. So a Cancel that arrives between that check and the lock gets ignored: the worker sets entry.Resume and TransferState.Paused anyway.

I keep both fixes small. Shutdown sets StopReason.Shutdown only when Stop is still None, so an earlier pause or cancel survives. The worker reads Stop again under _gate and skips the Resume/Paused step if it is Cancel. Outside the lock it then calls FinishCancelledAsync and returns without persisting a paused record. I still need to check that FinishCancelledAsync can be called from this path and that it persists the cancelled state itself. Tests should cover two cases. First, cancel a job and then dispose the engine: it should finish cancelled. Second, race Cancel against the paused-state step: the job must never end both paused and resumable.